Asking for help (F1 or the help context menu) on a form or user control where nothing has focus throws a NullReferenceException instead of doing nothing. Help should quietly show nothing when there is no focused control, and this should hold on every screen that uses this tag-based help lookup.

Both help handlers in this file start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When no control has focus, ActiveControl is null. That can happen when the container has just been shown or when focus has moved outside it. The first member access then throws before the tag check can run. The same pattern is copied into many other forms and user controls across the modules, so the fix has to go into each of them, not just this file.

I'll put a null check on ActiveControl in front of the existing Tag/Parent tests, joined with && so the old condition is only evaluated when a control exists. When there is no active control, strFileName stays "", which already means "show no help". I am not adding a check on Parent here. A focused control normally has a parent, but that still needs a look. A test should raise help with no focused control and assert that nothing throws and no help opens.